Several entities, PurchaseOrder among them, carry an IsNew flag as a settable column. It can drift from reality, so the SAP purchase-order import can decide wrongly whether to copy every field or only the configured ones. "New" should simply mean the entity has never been saved. PurchaseOrder should also expose its reason as a navigation property.

Today PurchaseOrder has a mapped, writable `IsNew` bool, and so do Customer, Supplier, Product and the transaction entities. The SAP row import uses `IsNew` to choose between copying all writable properties and copying only `updateFields`. A row that is freshly constructed never has that flag set to true unless something sets it explicitly, so the flag is an unreliable signal. I am dropping the stored property from each entity. Instead, a partial-class file gives each of them a read-only `IsNew => Id == 0`. Because it has no setter, the `CanWrite` filter in the reflection copy loop skips it. It also stops being a column, so the model and mappings probably need a look to make sure nothing still maps `IsNew`.

While I'm in PurchaseOrder, I'm adding the `PurchaseOrderReason` navigation next to the existing `PurchaseOrderReasonId`. The relationship configuration may need checking.

Rows must now be loaded in the caller's context. Otherwise an existing row loaded by another context would still report `IsNew` false, but its updates would not be saved with the order. A test should pin down two cases. An unsaved row with `Id` 0 gets every field copied. A loaded row gets only the configured fields.